Several problems make the document and service-entry forms unreliable. If I pick a folder in the tree after typing the case code and then click Save, the tree reloads and my folder is lost. In the service-entry form the staff list should show plain names, yet the member sent back by the server is not selected, and saving the entry does not carry the chosen member's code. On a French-Belgian machine, amounts come out wrong because the server always uses "." as the decimal point. And when the server cannot be reached, the form breaks instead of showing a message.

In the save dialog, txtAffaire_LostFocus already skips its work when focus goes to Cancel, Save or the search button. The skip only prevents the search dialog, though. The tree reload that follows a known code still runs, so a folder the user chose after typing the code is replaced by the default selection just as Save takes focus. I want the whole body, the reload included, kept behind that focus check. The test picks "Courrier(1)", focuses btnSaveDoc, raises the lost-focus handler, and checks that the selection survives. The next part of the test expects the handler to run again, so it has to move focus back to txtAffaire first.

In the service-entry form, the staff combo is matched against the server's answer with FindString on col_Code. That only worked because each entry's text began with the code, as in "JDU Jean Durand". The list should show just the name. So the lookup has to go through the Collabo items and find the index whose col_code equals the trimmed code. I'll make the client lookup exact as well, so one code cannot match a longer one by prefix. The test pins this down: the combo shows "Jean Durand" after the recalculation, and "Sophie Lenoir" after choosing index 1. Once the entry is added, the store must hold "SLE" as colCode, which proves the code and not the display text is sent.

The amounts are culture-sensitive. The current test compares against 171.00m.ToString(), which hides the bug because the expected value follows the same culture as the code. The server's numbers always use "." as the decimal point, so reading or writing them with the user's culture probably misreads them on a comma-decimal machine. I'll set the thread culture to fr-BE in the test and expect the literal "171.00". The number handling in the form then needs to use the invariant culture. Changing the thread culture would leak into other tests, so the base fixture should save the culture when it is built and restore it on dispose.

Failed requests are the last problem. The recalculation call has no try block, and a connection failure escapes the event handler. The tariff lookup and the unit-count recalculation presumably behave the same way. I'll wrap each request in a try block and show the exception's message, so the form stays enabled and the caller goes on. The text users will see is whatever WebClient reports, so the fixture needs a shared constant for the refused-connection message. Its value is Mono's wording, since the tests run there.

To test failures, I stop the store partway through the service test. Then I type "depl" as the tariff, raise txtPrest_LostFocus, assert form.Enabled is still true, and raise txtNbrUnit_TextChanged. Each of these should produce one refused-connection message, so the expected dialogs after the mandatory-units message are two Refused messages in that order. If either handler shows a second dialog or none at all, the scripted dialog list will not match and the test will fail. That is the check I want.

Edge cases I still need to look at: a server code with trailing spaces, which the trimmed comparisons cover, and a member code missing from the list. In that case FindIndex gives -1, which clears the selection rather than throwing, and that seems acceptable. I should also check that the search dialog path in txtAffaire_LostFocus still turns the form back on when the request inside it fails. Otherwise the new try block could leave the form disabled.